The emitter and per-particle update for the crumble effect are hard to read and review. Almost every local is called num, num2 … num14, vector, vector2 …, flag or flag2, and angles appear as raw literals such as 3.14159274f, 1.57079637f and 0.5235988f. Nobody can tell at a glance what a value means or whether a step is right. Sibling crumble effects are getting the same cleanup, and this file should match them. Rename the locals and angle constants so the code reads clearly. Emission, motion, scale, alpha, UV flipping and vertex output must stay exactly the same.

Update_Local counts m_emit_frame down. For each tick that falls due it tries up to four particles. Each gets a random life of 45 ± 15, and any particle whose catch-up overshoot already exceeds that life is skipped. For the rest it scans the 64 pooled slots for the float.MaxValue sentinel, resumes from m_find_x/m_find_y, and fills position, rotation, jittered speed, scale and a random unique value. Update_Ptcl then ages each live slot and moves it with an ease-out speed. It derives a scale curve and an alpha curve from the life ratio, picks flipped UVs from two bits of unique, transforms the position by the emitter TRS and writes the quad. The logic is sound. The problem is that every intermediate is anonymous: num5 is the overshoot, num6 the life, num7/num8/num9 the scan cursor and remaining count, and vector2 the emitter scale.

I rename by role. The overshoot becomes overshoot, the lifetime life, and the scan state find_x, find_y and rest. The disc sample becomes r with sin/cos and sin_r/cos_r. In the update, the life ratio becomes rate, the per-frame distance step, and the curve inputs scale_t and alpha_t with results scl_x/scl_y and alpha. The GetTRS outputs become emit_pos, emit_rot, emit_scale, rot_mat, pos, right and up. The UV corners become uv_min/uv_max and uv_a/uv_b, the tinted colour color against real_color, and the live-count countdown remain. I call the GetTRS return value scaled because it gates the per-axis multiply by emit_scale. That reading is probably right, but I should check GetTRS to be sure the name isn't misleading.

For the angle literals I use the named constants rymUtil.PI, rymUtil.PI_2 and rymUtil.PI_OF_6S in place of 3.14159274f, 1.57079637f and 0.5235988f. Before relying on them I need to confirm they hold exactly those float values, since any difference would shift the random distributions. I leave 4.712389f, the colour factors and the curve coefficients as literals. They have no obvious named equivalent, and inventing constants for them would make this more than a readability pass. I also drop two pure copies that only fed a division, num2 = num and num4 = ptcl.frame, and compute the ratio directly from frame and ptcl.frame. The value t is still computed and unused, as num3 was. I keep it in place rather than widen the scope.

I could reshape control flow while I'm here, for example folding the identical kx/ky pairs or the scale_x/scale_y temporaries. I hold back. Keeping the structure identical makes it easy to check each rename against the old line, and it matches how the sibling effects (km02, km05, and the others) are being renamed with the same vocabulary: frame, enable, t, count, overshoot, life, find_x, find_y, rest, sin, cos, r.

There are a few places where a rename could change behaviour. The `out` arguments to GetTRS must keep their positional order: position, rotation, scale, matrix, then three scratch vectors. Rot2VecBB must still write into right and up before they are scaled. The step variable is both the raw elapsed amount and then the eased distance, so its reassignment order has to survive. The sentinel comparison against 3.402823E+38f stays as written here, and the `continue` on a full pool and the `break` on remain reaching zero must keep their exact placement.

Nothing outside this file needs to change, because only locals are renamed and the field names stay as they are. A good check is to seed m_rand identically and run both versions over the same frame sequence, including a long frame that triggers catch-up and a zero-elapsed frame. The test should then compare active counts, slot cursors, every particle field, and the written vertex positions, UVs and colours for exact equality.